When a module refused by Tutis's security check at start is switched back on from the main window's Add-Ins menu, it should be checked again and refused again, not quietly stay on. The start test should cover this as well as the start itself, so the menu path keeps the same outcome as startup.

Today StartChecksSecurityThenUpdatesThroughTutis only runs "wait 5000" and "quit". It asserts that the log holds "Successfully disabled module RandomQuotes" somewhere. That proves the start-up refusal and nothing about what happens when a user turns the module on again. The enable path, which logs "YSEnableModule" with "Loaded Random Quotes", probably needs to send the module through the same Tutis check. That code lives outside this test and still needs a look.

In the test I drive the UI after the start wait: click "Elneto Software Add-Ins", then "Random Quotes > On/Off", then wait 3000 before quitting. A bare Contains could not tell one disable from two, so I order the log events by position. I take the index of the enable entry, require the first disable message to fall in the range 0 to that index, and require another disable message in the log from the enable onward. If the enable entry never shows up, IndexOf gives -1 and the InRange check fails before Substring can throw, so the failure is still clear. The checks for the Tutis start, the update result and the exit message stay as they are.